On the force calibration tab, the "实测力(N)" measured-force readout sits above the other controls in its row and is partly clipped at the top of the tab page. It should line up with the row and be fully visible, so operators can read the live force value during calibration.

In the tab page setup, the top row of tabPage1 places textBoxForce_bzz, buttonForce_cali and buttonForce_readxs at y = 10. The measured-force panel, panelForce_scz, is built with the show helper at x = 600 but with a y of -8. A negative y pushes the panel above the tab page's client area, so its top, probably including the "实测力(N)" caption, is cut off. The row below starts at y = 55.

I change that y from -8 to 0 and leave the x, the width of 150 and the labelForce_scz out parameter as they are. I am not matching the buttons' 10. I don't know how tall show makes the panel or where it puts its label. Starting at 0 keeps the whole panel on the page without pushing it down toward the row at 55. Nothing else needs to change. The check is visual: open the tab and confirm the caption and the value are fully shown and do not overlap the xs text boxes below.